The administration controllers each speak a different dialect of result codes. Field categories report CreationSuccessful, NameAlreadyExists, FieldCategoryNonDeletable and InternalErrorDuringSave. Synonyms, domain groups and tags use their own names for the same outcomes. Anyone adding or reviewing a management screen has to learn every enum separately, and the same outcome is easy to map to the wrong notification. The field category controller should use the shared add, update and delete success and error vocabulary that the other management services are moving to. Users should see exactly the same notifications and behaviour as today.

Today the field category controller branches on FieldCategoryManagementResultEnum members with entity-specific names. After a save it copies FieldCategoryId into the view model when the result is CreationSuccessful or UpdateSuccessful. It raises an "info" notification for NameAlreadyExists. It raises an "error" notification for FieldCategoryNonUpdatable, CreationFailed or UpdateFailed. If model binding fails, it falls back to InternalErrorDuringSave. The delete action sorts each result into three lists: deleted, non-deletable and erroneous. It keys on FieldCategoryDeleted, FieldCategoryNonDeletable and InternalErrorDuringDelete, then, for the deleted and non-deletable lists, chooses a plural or singular message depending on whether the list holds more than one name. The order-update action switches on UpdateSuccessful and UpdateFailed.

The enum is being renamed to the common vocabulary, probably in its own file alongside the service that returns it. The same is happening to the synonym, domain group and tag result enums. Every reference here therefore has to follow. The map is:
- CreationSuccessful becomes AddSuccess, and UpdateSuccessful becomes UpdateSuccess.
- NameAlreadyExists becomes AlreadyExist.
- FieldCategoryNonUpdatable becomes NonUpdatable, and FieldCategoryNonDeletable becomes NonDeletable.
- CreationFailed becomes AddError, and UpdateFailed becomes UpdateError.
- InternalErrorDuringSave becomes Error, and InternalErrorDuringDelete becomes DeleteError.
- FieldCategoryDeleted becomes DeleteSuccess.
- The two plural members become MultipleDeleteSuccess and MultipleDeleteError.

I am keeping this a rename only. The branching structure, the notification levels and the arguments passed to GetDescriptionFormat all stay as they are. Folding the separate if blocks into one switch, or moving the level into the enum, would be tidier. But that would make it hard to check that behaviour is unchanged, and the sibling controllers are handled the same way.

The messages come from the enum's description attributes through EnumTools.GetDescriptionFormat. So the renamed members must keep the same description text and the same placeholders. AlreadyExist and NonUpdatable are formatted with the category label. Error is formatted with no argument. DeleteSuccess, NonDeletable and DeleteError each take a comma-joined list of names. A placeholder count that drifts during the rename would only show up at runtime. DeleteSuccess and DeleteError each play two roles, as their old counterparts did: one as the case label in the sorting switch and one as the message text, the singular one in the case of DeleteSuccess. That still works, but it is worth a second look. The plural non-deletable message now sits under the name MultipleDeleteError. I need to confirm its description still says "cannot be deleted" rather than describing a failure.

I am also adding a RouteKeys alias for CalreVik.Contracts.Constants.RouteKeys at the top of the file, the same way the domain group controller gets one. The synonyms controller now refers to Contracts.Constants.RouteKeys.AreaKeys.Administration instead of UIConstants.AreaNames. The area attribute and any area, controller or action labels elsewhere in this file probably need to follow. That still needs a look. I also need to check whether any views or scripts compare against the old member names or their numeric values. The service implementation and its tests will need the same renames.

A test should pin the mapping from each service result to the notification level. AlreadyExist should give info. NonUpdatable, AddError and UpdateError should give error. The Id should be copied only for AddSuccess and UpdateSuccess. For delete, a test should check that one deleted name yields the DeleteSuccess text and two or more yield MultipleDeleteSuccess, and likewise NonDeletable and MultipleDeleteError for the non-deletable list, while the erroneous list always yields DeleteError. For order updates, UpdateSuccess and UpdateError should still produce the translated success and error labels.